The screen picture numbers every interactable button, including ones hidden behind an open dialog. When the pause menu or a purchase dialog is up, tiles, the pause button or island buttons behind it still get numbers, even though a real tap would land on the dialog. Buttons covered by the open dialog should be reported as unreachable, in both the reachability check and the picture.

Today Reachable rejects a button only if it is missing, not interactable, inactive, or sits under an Animator whose state is "Hide". It never looks at dialogs, so anything behind an open DialogPause or DialogPurchase counts as reachable. The screen-description code is looser still: it numbers a button whenever `button.interactable` is true, ignoring even the Hide check. My fix is to find the open dialog and treat a button as reachable only if its ancestor chain passes through that dialog's transform. I scan the active scene's roots for UIDialogBase or UIDialogPurchase components whose Animator is in "Show", and keep the last one in scene order as the topmost. That is a heuristic: if two dialogs are open, the one later in the hierarchy is assumed to be on top. The code also assumes every dialog has an Animator, which I still need to check. The picture code should then call Reachable directly so both paths agree.

Tests should pin two things. With the purchase dialog open, an island button must be unreachable. With the game paused, the picture should show exactly four numbered buttons, with BtnPause and the tiles marked "[-]". Some level tests open with a notice or tutorial dialog that would now block every tap outside it, so the shared Play helper should close that dialog unless a test asks to keep it.